Sheet names that the schema returns wrapped in single quotes are only unwrapped when they start with a digit, such as '2007$'. Names like 'A1 2$' or other names with spaces keep their quote marks, so later lookups by name fail. Every quoted sheet name should be trimmed the same way. Separately, the method that builds the general data set never closes its OleDb connection, which can leave the Excel file locked.

The sheet-listing loop reads TABLE_NAME from the schema table. It strips the surrounding quotes only when the name matches ^'\d\w+\$'$, which means a digit, then word characters, then $ inside quotes. The comment already gives 'A1 2$' as an example of the quoted form. That name starts with a letter and contains a space, so the regex rejects it and it stays quoted. I'll relax the pattern to ^'.+\$'$ so that any quoted name ending in $ gets trimmed. The leading check on sheetname[0] stays, and Substring(1, Length - 2) still removes exactly the two quote marks. A test should cover '2007$', 'A1 2$' and an unquoted Sheet1$, and confirm that the unquoted name passes through unchanged.

In the second method the OleDbConnection is declared inside the try block, and nothing disposes it. If an exception is caught there, the handle leaks. I'll move the declaration above the try, initialise it to null, and dispose it in a finally block when it is non-null. I'm not using a using block because that would restructure the existing catch. The return of generalConnectionDBSet after the try stays as it is.